Several local names in this form say something different from what they hold, which makes the code slow to read and easy to misread. The year used to build the year drop-down is named as if it were a Buddhist-era year, but it holds DateTime.Now.Year. The two-digit value string is named like a four-digit year. The single row built for each OPD record has a plural name that is easy to confuse with dtOPD.Rows. I want names that match what each variable holds, with the drop-down contents and the OPD grid staying exactly as they are now.

The year drop-down is filled by a loop that starts from bddYear, which is set to DateTime.Now.Year. The name suggests a Buddhist-era year, yet the value is the plain current year, and the loop then converts each year twice: Util.toBuddistYear for the display NAME and Util.toGregorianYear for the VALUE. With bddYear sitting next to a separate local called bdd that really does hold the Buddhist year, a reader can easily believe the conversion has already happened. I'll rename it to currentYear, since that describes the value without claiming a calendar.

In the same loop, yyyy holds only the last two characters of toGregorianYear's result, because of Substring(2, 2). The comment above the loop already says that a four-digit result such as 2024 gives "24". Renaming the variable to yy makes the name agree with that comment and with what ends up in VALUE. The loop bounds stay as they are: from currentYear - 4 up to but not including currentYear + 4, which is the eight years the comment describes. The Substring call and the comment's note about results shorter than four characters also stay as they are. Changing either is a behaviour question and does not belong in a rename.

In the OPD grid fill, each source row from dt is copied into a new row from dtOPD.NewRow(). That new row is called rows, while the source is r and the collection it is added to is dtOPD.Rows. Three row-ish names in one block, with the singular object carrying the plural name, is the confusing part. I'll call it newRow so that it reads clearly against r and dtOPD.Rows.Add. Every column assignment keeps the same column name and the same right-hand expression. That includes the NAME concatenation with no space between title and first name, which the comment there notes. It also includes the stray double semicolon on APPROVED_NAME, which I'll leave alone here to keep the change a pure rename.

I'm choosing plain renames over anything larger, such as pulling the year list into a helper or mapping rows with a loop over column names. Renames are easy to review, they cannot change what the user sees, and they fit the same naming cleanup I'm doing in the other forms. There, a DrugCode local o becomes dc, a TextBoxX xx becomes txt, keywork becomes workDir, and isClosing becomes canClose because it answers whether the working-directory window may close. canClose is private, and its callers in btnClose_Click and frmWorkingDir_FormClosing need updating with it. In this file, the renamed names are all locals, so nothing outside their blocks should refer to them. I still need to make sure that no leftover reference to bddYear, yyyy or rows remains in the touched blocks.

Edge cases are few because nothing about values changes. The one trap is a partial rename. Since bdd and r stay as they are, I have to make sure every use of rows inside the foreach is replaced and that none is mistaken for dtOPD.Rows. The compiler will catch a missed local, so a clean build is the first check.

A test should pin down that behaviour is identical. The year combo should still have the "กรุณาเลือก" placeholder with an empty VALUE at index 0, followed by eight entries whose NAME comes from toBuddistYear and whose VALUE is the two-character string from toGregorianYear. The OPD grid should still get one row per source row, with CHK_ROW false and the same values in each column as before.